The batch e-mail DAO builds each e-mail's recipients as full user objects (UserImpl), though it only needs what identifies and displays them. Recipients should be loaded as lightweight display users. This keeps the batch e-mail data layer from depending on the full user implementation for information it only shows.

Right now both places that read recipient rows, the single-e-mail load and the multi-e-mail load that attaches users by EmailId, declare a UserImpl and pass it to CreateUserFromReader. That helper creates a fresh UserImpl, reads EmailId, sets UserId and the other columns from the row, and returns EmailId so the caller can find the matching e-mail. I want the recipient type to be DisplayUser from CymeVik.Business.Security. That means importing that namespace, changing the out parameter and both local declarations, and constructing it with the six-argument constructor: 0 for the id and null for the rest, since the reader then fills the properties. This works only if DisplayUser exposes settable UserId and the other properties the helper assigns, which I still need to check.

email.UserList must take DisplayUser items. That element type is defined elsewhere and probably changes alongside this, so I need to confirm it. The KeyNotFoundException raised when a recipient row names a missing e-mail stays as it is. A test should load a batch e-mail with several recipients and check that each recipient's fields come back populated and attach to the right e-mail.